With a session policy that ends sign-ins when the application exits, CheckAuthorizationAsync hangs if the stored sign-in comes from an earlier run that has ended. The check never returns, so the application cannot tell that the user is signed out and cannot prompt for sign-in. The check should finish promptly in this case, perform the implicit sign-out the policy requires, and report SignedOut. Other paths that apply the session policy, and the existing sign-out behaviour, should work as they do today.

CheckAuthorizationAsync takes the client's exclusive semaphore first and reports that another operation is in progress if it cannot. While holding it, the method reads state through RetrieveAuthorizationInfoAsync at most twice: once at the start, and then either once after a failed refresh to see whether the user ended up signed out, or once after a successful refresh so the returned headers carry the new token. RetrieveAuthorizationInfoAsync applies the session policy. When a signed-in state must end, it calls SignOutInternalAsync(true, false), and that calls ObtainExclusiveAccessAsync(markAsBusy).

That is the hang. Passing markAsBusy false only keeps the busy flag from refusing the implicit sign-out. The sign-out still waits on the same semaphore that CheckAuthorizationAsync already holds, and the wait never ends. A stored sign-in whose process context belongs to a run that has ended, under SignOutOnApplicationExit, follows exactly this path.

I can think of two other fixes. One is to release the semaphore before each read in CheckAuthorizationAsync and take it again afterwards, but that leaves gaps where another operation could change the state between the read and the refresh. The other is to move the policy check out of RetrieveAuthorizationInfoAsync, but that would change every caller. Instead I let the caller state whether it already holds the semaphore. RetrieveAuthorizationInfoAsync gets an acquireSemaphore parameter that defaults to true and hands it to SignOutInternalAsync, which hands it to both ObtainExclusiveAccessAsync and ReleaseExclusiveAccessAsync. All three reads inside CheckAuthorizationAsync pass false. Every other caller keeps the default, so its behaviour stays the same. I still need to check that no other caller of RetrieveAuthorizationInfoAsync calls it while holding the semaphore.

The release side matters as much as the acquire side. If the finally block released a semaphore that this sign-out never acquired, it would free the lock CheckAuthorizationAsync still holds, and CheckAuthorizationAsync would then release it a second time. I need to confirm that ObtainExclusiveAccessAsync and ReleaseExclusiveAccessAsync skip the wait and the release when acquireSemaphore is false, and still handle the busy flag as before. The existing tests call SignOutInternalAsync through reflection with an object array. Reflection does not fill in optional parameters, so those calls must pass the third argument, true, explicitly.

The new test signs in with SignOutOnApplicationExit set, then rewrites the stored SignInProcessContextId so it looks like a run that has ended. It calls CheckAuthorizationAsync and asserts two things: the call completes within a 30-second bound rather than hanging, and the result is SignedOut. The existing sign-out ordering tests should keep passing with the explicit true argument.